Callers of the state lookup on Consultas can only ask about a single document state per call. Checks in the DatosTecnicos baremación confirmation queries pass one state directly and no longer match the lookup's current form. They need to keep producing the same Baremado confirmation result.

In DatosTecnicos, both "Query Confirmación" blocks call Consultas.dbCmdSelectEstadosDocumentos with the expediente id, the document id and a single Constantes.EstadosDocumento.Baremado value. The result is loaded into the dataset under BAREMACION_CONFIRMACION. The lookup is being generalised to take an array of states, so a set of states can be queried in one command. The other call sites (Documento, ConceptosEconomicos) are moving the same way. The bare enum argument here then probably no longer fits the signature.

The lowest-risk fix is to wrap Baremado in a one-element EstadosDocumento array at both call sites. I won't add an overload that takes a single state: every caller should go through the one array path. A one-element array should select exactly what the single value did, though I still need to check how the query builds its IN clause for one item. A test should confirm that the BAREMACION_CONFIRMACION table returns the same rows for a document with and without the Baremado state.